When a new "other fuel outflow" record is opened, the form computes the next code to display by querying the database. That query fails under the data provider, at least when the table is empty. Opening the form should show the next code, with 1 as the first code on an empty table, and should not throw.

Right now the label takes `codi_outra_saida_combustivel` from `Contexto.frota_outra_saida_combustivel`, calls `DefaultIfEmpty(0)` and then `Max()`, and adds one. The idea is sound for LINQ to Objects. But `Contexto` is probably an Entity Framework-style context, and there this runs as a translated query. `DefaultIfEmpty` with a constant argument is probably not supported by the provider, so it throws instead of defaulting. A plain `Max()` over a non-nullable int is also no good, because it throws on an empty set.

So I cast the projection to `int?`. Then `Max()` returns null on an empty table, and I coalesce that with `?? 0` before adding one. This stays a single server-side aggregate. I avoid pulling the rows into memory just to use `DefaultIfEmpty`.

Edge cases: an empty table gives 1, and a populated one gives max plus one, as before. The comment needs updating to match. A test should check both cases against the real provider.